At high frame rates, pressing the D-pad's action button while standing just above an NPC facing down, or just left of one facing right, does nothing. Talking to the inn keeper, for example, fails at a 1/200-second frame time. The action should reach the adjacent NPC regardless of frame rate.

The movement code scales speed by frame time and caps it at MAX_SPEED so a long frame cannot skip a wall tile. Nothing sets a lower bound, though. When the action click (click_on == 4) probes the next tile, it moves by that speed. With a very short frame the step is under one unit. When facing down or right, the probed position then truncates back into the hero's own tile, so the NPC below or to the right is never found. Up and left are probably unaffected because a small negative step already crosses the tile boundary. My fix is to raise speed to at least 1 only for the action click, after the MAX_SPEED cap. Normal walking keeps its frame-time scaling, and the wall-skip protection stays as it is.

The test places the leader at (38,23) facing down and at (37,24) facing right. Both spots are next to the inn keeper. It presses input_button[1] in a 1/200 s frame, runs two frames, and asserts "Welcome to the inn." appears, closing dialogs between cases.